When the "you're tuned" popup sends the player to the Songs screen, the Android top bar keeps whatever title and icons it had before. It should look exactly as it does when the bottom menu's Songs button opens that screen, with no title and no icons.

Today the popup's go-to-songs handler hides its own game object and raises OnOpenScreen with GlobalState.MainScreens.Songs. Nothing tells AndroidTopBarManager to reset the bar, so a stale title or icon stays on top of the Songs screen. The manager already listens to an OnChangeStatusOfTopBar event from several components, including TunerSettings, CustomPackMenu and GamesCustomWindow, each taking a string and a GlobalState.AndroidTopBarIcon. I follow that same pattern here. I add a two-parameter callback delegate and a static OnChangeStatusOfTopBar event on YSTuned, and subscribe and unsubscribe it in the manager beside the others. I am not calling the manager directly because every other screen goes through an event.

The event has to fire before OnOpenScreen, which matches how the Songs button presumably orders the two, though that ordering still needs a look. It sends string.Empty and AndroidTopBarIcon.None, and I null-check it like the existing event. A test should go through the popup's songs path and assert that the top bar title is empty and no icon is shown.